When a report has several images, the images at the bottom of a page print past the bottom margin and get clipped, because nothing moves them to a new page. Images that don't fit should continue on the next page. A report with no images must also not undo a later print stage.

In m_mthPrintImgItem, the loop draws each image's name and then the picture (90 high, 140 wide) one item line below it. It never checks m_intCurrentY against m_intEndY, so on a crowded page the images simply run off the bottom. Before drawing each image, I'll check whether the current Y plus intItemHeight plus the image height would pass m_intEndY. If it would, I set m_intCurrentPrintType back to 2, set HasMorePages on m_printPageEventArgs, and break. That mirrors how the other item sections probably page. It still needs a look whether the loop resumes from the right image on the next page rather than restarting, because that depends on how the image index is kept.

The early return for an empty list unconditionally forced m_intCurrentPrintType to 3. I'll only raise it to 3 when it is below 3, so a later stage that is already set isn't pushed backwards. Tests should cover images that overflow onto a second page, an image that fits exactly at the boundary, and an empty list when the type is already past 3.